Tests that roll the box have to swipe from the box's on-screen position, not from the centre of the screen. Today the host's swipe helper only starts from the screen centre. So the tutorial and game scene tests copy the direction-to-offset mapping and call Drag themselves. Swiping from any point should be possible, with that mapping kept in one place.

Host.Swipe now takes a direction string and always starts at the screen centre. The string maps to a 200-pixel offset: "up", "down", "left", and anything else counts as right. It then calls Drag from the centre to the centre plus the offset. TutorialTests.Roll and GameSceneTests.Roll need to start at the box gizmo's screen point, so each one writes out the same ternary again. GameSceneTests even keeps a separate Offset helper. If the offsets or direction names change, three places would drift apart.

I'll add an overload that takes a starting Vector2 and holds the mapping. The existing one-argument Swipe will forward the screen centre to it, so current callers behave exactly as before. An overload is simpler than exposing the offset helper, because both Roll methods only need "swipe from here". Both Roll methods switch to Host.Swipe(move, WorldToScreenPoint(...)), and Offset goes away. Unknown strings still fall back to right. Existing roll tests should pass unchanged, since each swipe still starts at the same point and moves by the same offset.